Several interaction raycasts hard-code layer 10 as a bare bit mask, `~(1 << 10)`, with only a comment explaining it. The roulette table's look-at check is one of them. That cosmetic layer should be defined in one shared place, so that every gameplay query excludes it the same way and changing it later does not mean hunting through files.

Right now the roulette table calls `Physics.SyncTransforms`, then runs `RaycastAll` from the player's eye along the look direction for 3.25 units with the mask `~(1 << 10)`, ignoring triggers. It drops hits on the player's own hierarchy, takes the nearest remaining hit and looks for a `RouletteTarget` in its parents. The same literal mask is copied into the shelf raycast and the pickup hover ray, and the character controller's `excludeLayers` uses `1 << 10`. Layer 10 is the cosmetic layer that `TrafficCrashPresentation` owns, so I am putting the layer index and the derived gameplay mask there and having every caller reference them. That is better than a per-file constant, which would only repeat the duplication.

Behaviour should not change, provided the shared mask really equals `~(1 << CosmeticLayer)` with `CosmeticLayer` set to 10. A test should confirm that a collider on layer 10 in front of a `RouletteTarget` does not block the target, and that a target beyond 3.25 units is still ignored. I also need to add the `Devolution.Effects` using. The `ulong.MaxValue` owner sentinels elsewhere are getting the same treatment through `WorldSync.Nobody`.